Component loading and post-bake icon flags misbehave in several ways. Loading a component asynchronously a second time, once its bundle is already in memory, can throw a duplicate-key error or resolve the same promise twice. A substituted code falls back to the default topping even when a base or sauce was asked for. A synchronous load whose bundle lacks the asset fails instead of giving the default piece. Post-bake flags set when saving an icon are not found by IsPostBake unless the caller passes a lowercased file name, and re-flagging an icon throws. All of these should just work.

In LoadPizzaComponentAsync, when assetCache already holds the bundle, the code starts LoadAssetAsync and, in its callback, adds to componentCache and resolves the promise. It then still falls through to LoadCachedAssetBundleAsync, which reaches the same cache and tries the same add and resolve. That is a duplicate-key exception or a second resolve. The cleaner fix is to return the promise right after starting the asset request, so the cached-bundle path is the only one. I don't want to rely on a guard inside LoadCachedAssetBundleAsync; the fall-through is what the comment already describes as the wrong behaviour. A separate load of the same code that began earlier may still be running and may put the component in componentCache first. So in this callback I write with the indexer rather than Add, and overwrite instead of throwing.

Substitutions have a quieter bug in both paths. The synchronous LoadPizzaComponent calls itself with just the source code, and the async one does the same, so the default type becomes ToppingFixed. If the source fails, a base or sauce request gets the default topping. Both should pass defaultType through. The synchronous cached-bundle path also adds whatever LoadAsset returns, even null, and then hands it to InitComponentWeights. I return GetDefaultPizzaComponent(defaultType, componentCode) instead, before touching the cache.

On icons, SaveIconToCache stores the post-bake flag under componentCode exactly as given. IsPostBake lowercases and appends ".png", so a save with "ONION" is never found. The cache path already computes that form, so I key the lookup on Path.GetFileName(cachePath). That ties the key to the same naming rule as the file itself, not a second copy of the lowercasing. FlagAsPostBake has two problems. It uses Add, which throws if SaveIconToCache or an earlier flag already set the name. It also stores the raw name. I switch it to the indexer and derive the key through GetIconCachePath the same way. I still need to look at the callers of FlagAsPostBake, probably in the storage download code. If any already pass a name with ".png", the key would gain a second extension. The storage tests expect IsPostBake("BBQDRIZ") to hold after a download, which suggests component codes are what get passed, but I'll confirm.

Edge cases: a second async request issued while the first is still loading its bundle may land on either path. Either way it must resolve once and end up with the same cached component. Overwriting componentCache with the indexer keeps the later write, which should be the same asset from the same bundle. A null asset in the async cached path is handled by whatever check already sits in the callback before ComponentCode is set; I leave that as it is.

Tests should pin down three things. First, two async requests for the same code, the second after one engine step, give the same component with the right SpawnType and log no exceptions. Second, SaveIconToCache with an uppercase code and the post-bake flag set makes IsPostBake with that code return true. Third, a substituted code requested as a base or sauce falls back to the default of that type, not a topping.